Searching a local save file already works when exactly one record is found, but when several records match, the list that opens is not built for local results. It does not show a column for each value the local rows hold, its rows are not filled from the local data, and it does not keep its own column and window settings. Local searches that find several records should open a proper list: it shows each heading as a column, allows selecting several rows, shows the search in its title, and opens the matching record from any row.

Today the switch that opens a hit list has no cases for the local list types CONTENTSCD, SUMMARYCD, LOCALBOOKSCD and ASFLIST. They fall through to the default, which calls OpenBriefList with "BriefListType". That path is built for online brief records. A LocalHitList instead carries its own Headings and holds its rows in Data as StringCollections, one string per cell. So the columns are wrong, and FillRows has nothing that reads the local row shape.

I want a dedicated OpenLocalList. It builds the list with CreateGenericList, using the CD list type key for the contents and summary constant data lists and the brief key for the bibliographic and authority lists. It turns MultiSelect on and adds one column per heading. When adding a column, I pass a flag that is true only for the column at LocalHitList.SaveFileNumberColumn. That is probably the column the list manager reads to find which record a row stands for, but I still need to check how AddColumn uses it. After that, ShowList handles the fill and the saved settings, just as it does for the other lists. I prefer this to extending OpenBriefList with special cases, because nothing in the brief layout applies to local rows.

In FillRows I add an early branch for LocalHitList. It copies each StringCollection into an array and adds the row as the cells joined by tabs. StartSearchIndex is still set first, and the branch returns before the online-record handling. I need to confirm that AddRow splits on tabs. A tab inside a stored value would shift the cells to the right, so I should check whether local values can contain one. A row with fewer cells than headings should just leave the trailing columns empty. That also needs a look in AddRow.

Saved settings currently fall into the default case, so local lists share the quick view's widths, order and form size. I give each local type its own keys: LFBIB for LOCALBOOKSCD, LFATH for ASFLIST, LFBCD for CONTENTSCD and LFACD for SUMMARYCD. The two constant data lists take m_sCOL_DEFAULT_SZ_CONST as their default widths. The bibliographic and authority lists have their own default width strings. These member constants probably have to be declared if they are not already, and their resource or registry names should follow the existing pattern.

The title uses "ListTitleSearch", which needs the list's query. LocalHitList therefore gains a sQuery constructor argument stored as the original query. The local search code builds that text from the index and term arrays as "Index: term" pairs, with the operator between pairs when one is given. It guards against null arrays and arrays of different lengths. Every other caller of the LocalHitList constructor has to pass a query too.

The test should save a second record, search Title for "rivers", and run the local save file search. It should then pin down several things: the active list has two rows; the title cell of row 0, found through the ListHeadingTitle message, reads "Local rivers of the north"; GetItem(2) succeeds; and the record that opens has "Rivers of the south" as its 245 subfield a. Together these cover the columns, the filled rows, and the save file number path from row to record.